In the parameter manager's delete/add form, the "available parameters" grid shows empty columns even though parameters are loaded. Typing in the filter box fails outright instead of narrowing the list. The pending-parameters grid has the same empty-column problem. The two action buttons are also mislabelled: the one that clears every pending entry says "Remove Selected", and the apply button says "Add Selected" on a form meant for removal.

Columns should show their values, the filter should narrow the list by parameter name, and each button label should describe what it does.

Each grid column in this form binds by DataPropertyName, and the available grid uses "Name", "DataType" and "GroupName". The shared helper that builds the available-parameters table creates columns named "Parameter", "Type", "Group", "Shared" and "DisplayUnit". None of the grid's names match. The helper's own comment says auto-generation is off, so the grid shows only its designer columns. Those columns find nothing to bind to and render blank. The filter box builds a RowFilter against a "Name" column that the table does not have, so the DataView rejects the expression on the first keystroke.

The root cause is that the grid designers and the table builder disagree on column names. I could rename the helper's columns to suit this form. The helper is shared, though, and the sibling forms in this namespace are being aligned to its names at the same time. So the helper's names are the ones to standardise on. In this form, the available grid binds to "Parameter", "Type" and "Group", and the filter targets "Parameter". The existing EscapeFilterValue call stays as it is, so quotes and wildcard characters typed by the user are still handled the same way.

The pending grid is a separate case. Its columns currently bind to "Name", "IsInstance" and "DataType". I'm changing them to "ParameterName", "Instance" and "ParameterType", which is what I expect the pending-list table to expose. That table is probably built by a different routine from the available one. I still need to check its real column names before trusting this mapping, because a mismatch there fails silently as blank cells rather than as an error. The "Is Instance" column is a checkbox-style column, so the value under "Instance" also needs to convert to a boolean cleanly.

For the buttons, buttonRemoveSelected is wired to RemoveAllPending, so its text becomes "Remove All". buttonApply's text becomes "Remove Selected", since this form removes parameters rather than adds them. I want to confirm that the inline click handler on buttonApply really acts on the selected rows, so the label doesn't become wrong in a new way. I'm leaving the control names alone. They are misleading, but renaming them would spread into other code for no user-facing gain.

Related work in the helper moves the column creation ahead of the DataSource assignment. The grid is then bound to a table whose schema already exists, instead of having columns appear after binding. The filter handler still casts DataSource to DataTable. That works as long as the final assignment is the table itself rather than the BindingSource, which the helper's comment implies. I'm not changing that cast here.

A test should build the available table through the helper, bind it to this form's grid, and assert that every designer column's DataPropertyName exists in the table's Columns. It should do the same for the pending grid with whatever the pending routine produces. Setting the filter text, including a value with an apostrophe, should narrow the view without throwing. The two button captions should read "Remove All" and "Remove Selected".